The messaging service carries redundant null handling. Inside a block already guarded by a non-null check, the notification is still accessed with null-conditional operators, and the new token is wrapped in a needless conversion. The cleanup should leave behaviour unchanged, make intent clearer and silence analyzer noise.

In the message handler, `notification` is checked with `is not null` before `ShowNotification` is called. Yet inside that branch it is still read as `notification?.Body` and `notification?.Title`. The `?.` can never short-circuit there, so it only clutters the code and hides the real guard. I will use plain member access and keep the `?? string.Empty` fallbacks, since `Body` and `Title` themselves may still be null.

In `OnNewToken`, the parameter is already a `string`, so `token?.ToString()` produces the same value. I can build the anonymous object as `new { token }`. The property name stays `token`, so the JSON sent to `updateAppSubscriptionOnServer` keeps its shape. The call site that awaits `GetToken()` as `Java.Lang.String` is different: there `ToString()` really converts the type, so I leave it in place. A test only needs to confirm that the JSON payload and the shown title and body match what they were before.